The three program test bases (Magic Editor, Campaign Manager, Gear Editor) each carry their own copy of the same scaffolding. Each one starts MainFrame as Main does, reaches private fields and methods by reflection, clicks menus, disposes the frame and answers modal dialogs. The copies have already drifted apart. The Magic Editor's dialog answerer can close a window or report its type, the Campaign Manager's cannot, and the Gear Editor uses different names altogether. A test can also finish green while an exception was thrown in an event handler or an unexpected dialog appeared. I want one consistent way to drive the Magic Editor in tests, shared with the other programs, that fails a test when such things happen.

MagicEditorTestBase derives from SettingsTestBase and holds a protected Frame field that its constructor fills. It has its own Start, which creates a MainFrame, sets the static m_current by reflection, shows it and pumps events. Dispose disposes the frame if it is still open. It also has TempFile over SettingsFolder, reflection helpers Get<T>, Call and Find<T>, and Menu and Click, which call OnPopup on the top menu before PerformClick on the item. Docking reads dwManager, and ActiveView forwards to Frame.ActiveView. Answer arms a 100 ms WinForms timer that looks for the first visible modal form other than Frame. It clicks the named button or closes the form, and records the form's title and type name. The Campaign Manager base has a nearly identical copy, and the Gear Editor base has a third variant with a path-walking Get and separate Click and Popup.

The duplication is one problem. The other is what the copies cannot do. Answer keeps its state in a single m_answer field. If no dialog ever shows, that timer keeps ticking past the end of the test. An exception thrown inside the tick, or inside an event handler reached from PerformClick, does not make the test fail. A dialog the test did not expect is either closed silently or blocks. The new generic ProgramTestBase<TFrame> fixes this once for all three programs. It starts frames as Main does in the temp settings folder, keeps every frame it started, and lets a subclass decide in Drop what happens to a frame still open. It answers modals through a DialogAnswers object and fails the test on a kept exception or an unexpected dialog. I prefer this to pulling only the reflection helpers up into SettingsTestBase. The frame lifetime and dialog answering are where the bugs are, and they need the frame type, hence the generic parameter with a new() constraint.

With that base in place, MagicEditorTestBase shrinks to a constructor calling Start() plus its Magic-specific helpers such as inserting a spell. The System, System.IO and System.Reflection usings go. The default Drop, which just disposes, matches what the Magic Editor's Dispose did. The Gear Editor overrides Drop to clear Modified first.

The edge cases are in what the Magic tests relied on. Answer(null) closed a window instead of clicking a button, and the returned string combined the title with the form's type name. I need to check that the shared dialog answering can express "just close it" and can report which form appeared. I then have to rewrite the Magic tests that call Answer, and the ones that read Docking, Menu or ActiveView, against whatever the base offers. ActiveView was Frame.ActiveView here but dwManager.ActiveDocument.Child in the Gear Editor. I have to make sure the shared form still gives the Magic tests the view they expect. Frame is now a lazy property that starts a frame on first use, and the constructor still starts one eagerly, so nothing observable changes there.

Tests should pin down that a Magic Editor test still starts exactly as before with MainFrame.Current set. They should also show that an exception thrown from a menu handler or a dialog answer now fails the test, and that an unexpected modal window fails it instead of hanging. The existing Magic tests should keep passing once moved to the shared answering and helpers.